In three places the output generators copy FileName into a throwaway local called tmp before splitting it on '.' to get the base name. These copies add noise and nothing else. Drop them, and keep the generated .php, .xsl and stylesheet references exactly as they are now.

Three places derive a base name the same way: one builds the script name from strArray[0] + ".php", one writes the xml-stylesheet href when Css is set, and one opens the .xsl file under dir. Each assigns FileName to a local string tmp and then calls tmp.Split('.'). The local is never used again, so it only clutters the code. Calling FileName.Split('.') directly gives the same array.

I could pull the base-name logic into a shared helper, or use Path.GetFileNameWithoutExtension. The second one changes behaviour: for a name with several dots it keeps everything before the last dot, while strArray[0] stops at the first dot. So I keep the Split call and only inline it. Splitting at the first dot, and whatever happens if FileName is null, stay exactly as they are. A test should confirm that a name like "a.b.c" still yields "a.php", "a.xsl" and the matching stylesheet href.